Some tests in the controller test suite are fragile or poorly targeted. The Android startup test also pins the total-kills leaderboard key, which has nothing to do with what that test checks. The "spending from full" energy test reads the energy count before spending, and that read obscures what it proves. The reflection helper that fetches an event's subscribers is also hard to read. I want these tests focused and clear.

The Handlers helper takes either a Type, for a static event, or an object, for an instance event. It resolves the backing field by name. Today it computes `target as Type` twice, once to pick the type and again inline to decide whether to pass `target` or null to GetValue, all in one dense expression. I'll keep that Type cast in a local, look up the field on `type ?? target.GetType()`, and pass null for the static case. I'll add a short comment saying the helper covers both kinds of event. The behaviour stays the same and the intent becomes readable.

The Android startup test asserts refillTime and energyRefillId for each pro/amazon combination. It also checks `Controller.androidTotalKillsKey` against a fixed string. That assertion doesn't depend on the test's parameters and doesn't belong in a refill test, so I'll drop it. The spending test calls GetEnergyCount before DecreaseEnergy. That read may itself stamp or refill energy, so the test doesn't show that DecreaseEnergy alone, from a freshly started game, schedules the single notification. Without the call, the test pins that starting full and spending once yields exactly one scheduled notification firing about 478–480 seconds out. I should confirm that this still holds without the preceding read.